Publishing to a Collaborate server ignores the template choice. When a TemplateId is given, the content item should be created on that server template and no local template should be written. Otherwise the local TemplateFile should be used. Files the package writes at the top of the working folder, such as the content thumbnail, should also reach the server. Without this, published items come out without their template or thumbnail.

Today MBEWebFormat builds its HtmlFormat inline and sets only Services, ContentItem and Preferences. Nothing passes the template choice into the HTML export preferences, so it is probably left at whatever HtmlFormat defaults to. The content item is also created with no TemplateId. Upload only walks the component folders and the queued data components, so loose files in the working folder are dropped. My plan is to set TemplateFile on HtmlFormat's ExportPreferences to the local file only when TemplateId is null or empty, and to null otherwise. The server template wins, and an empty string counts as no template. The cast to HtmlExportPreferences needs a check that HtmlFormat really exposes that type. The services side must pass TemplateId on creation and upload the working folder's remaining files to the content item.

To test the whole WriteDocument path rather than calling the services by hand, I need to swap in an HtmlFormat subclass. I'll use a protected virtual CreateHtmlFormat factory instead of a constructor parameter or a settable property. That keeps the public surface unchanged. Tests should check that a server-template publish yields the name, the TemplateId and only a content_thumbnail.png of the requested size. They should also check that a local-template publish still uploads each component's files.